One test method checks enum parsing, type helpers, the tag attribute and random number bounds all together, and its name lists all four. When the tag or random part fails, the enum and type checks are hidden with it. Each test should cover one area, with a name that says what it checks.

Today `EnumsTypesTagsAndRandom` does several things in one body. It tests `EnumEx.ParseOrDefault` against the `Kind` enum, `DistanceToBaseType`, and `TypeEx.GetAllTypesInNamespace`. It also reads both `TagAttribute` values off a private `Tagged` class, ordering the data so the string comes before the int. Finally it asserts that `RandomEx.Next(5, 6)` returns 5, which depends on the upper bound being exclusive. I will keep only the enum and type assertions, rename the method `EnumsAndTypes`, and delete the `Tagged` class, since nothing else here uses it. The pagination test in the collections tests gets the same treatment: its bound checks on `PageDescription` and `DataPage` come out so that it only covers `Paginate`.

I could leave everything in one method and only rename it, but that keeps the masking problem. Before I drop the tag and random assertions, I still need to confirm that tests of their own cover them. The tag test needs to check that both values are read back. The random test needs to pin the exclusive upper bound. I should also check that the LINQ using directive is still needed once `Cast`, `Select` and `OrderBy` are no longer called here.